The numeric checks in this form, the dial-pad button handler and the callback phone-number normalisation, call `String.isNumeric` through a `using SyraLin.Objects.Classes` import. The same check is reached under different names elsewhere in the project, and `String` clashes with the system type. The calls should all resolve to one helper, and the form should build while behaving as it does now.

Right now the form gets `String.isNumeric` through the `using SyraLin.Objects.Classes` directive. It is used in two places. The dial-pad click handler appends a button's `Tag` to `txtPhoneNumber` only when that tag is numeric. The callback path strips dashes, parentheses and spaces from `_CallBackRequest.PhoneNumber`, and if what remains is numeric and the number does not start with "+", it rewrites it as "+1" plus the stripped digits. A bare `String` next to `System.String` is ambiguous, and other controls reach the same check as `CSAPIOBJRef.String`. So I am moving every call site to the fully qualified `VBScript.String.isNumeric`. The `SyraLin.Objects.Classes` import probably serves only these calls, so I am dropping it. I would rather qualify each call than add a using alias, because qualified names leave no doubt which `String` is meant.

The conditions themselves stay exactly as they are, including the "+" test and the chain of character strips. What needs checking is that `VBScript.String.isNumeric` treats empty strings, signs and decimal points the way the old helper did. A test should confirm that "0(555) 123-4567" still becomes "+105551234567" and that a number already starting with "+" is left unchanged.